The row template code for the item list uses opaque local names like `__that`, so it is hard to tell which local is the row grid. Give the root grid a descriptive name, matching the naming used in the sibling row templates. Behaviour must stay exactly the same.

In `NewPage4`, the method that builds each row creates a `Grid` with 10 padding and 10 column spacing. It places the text entry in column 2, gives the grid its own `NameScope`, and returns it. The grid lives in a local called `__that`. That name says nothing about what the object is, and it sits badly next to the other code. The related template in another file is getting names like `rowGrid`, `infoStack` and `toggleSwitch`, so I am renaming this local to `rowGrid` to match.

This is a pure rename. The local is used only where the grid is built, in the `NameScope.SetNameScope` call and in the return. I have to catch every use, or the code will not compile. I will leave the comment about each row getting its own name scope as it is. No logic changes, so no new test is needed. The existing template and layout tests, if there are any, should still pass unchanged.